The inventory's sell filter is only half there. Confirming with nothing checked correctly says "Choose at least one grade, origin.", but choosing a grade and an origin and confirming does not lead to a sale. The player should get the matching equipment offered for sale, and confirming should sell it, update gold and the item count, and report the total. When the matches include a locked item, the sale should be refused with a readable message. Separately, liking a comment twice shows a raw "Code : 180004, 9007" where the player should see "You already liked this comment."

Today the filter popup in the inventory scenario can only show its own validation message. After `SellFilterButton` and `SellFilterPopup/ButtonConfirm` with nothing checked, the popup says "Choose at least one grade, origin.". The test stops the filter path there and sells through the manual route instead: `SelectSellItemButton`, pick items, `SellSelection/ButtonSell`, confirm. Checking boxes under `SellFilterPopup/Grade` and `SellFilterPopup/Origin` and confirming should lead into the same `SellSelectPopup` confirmation, filled with whatever matches. I need to follow that through to the sale, so it does more than check the input.

I want the filtered sale to go through the same confirm-and-sell path the manual selection uses. Then "Sold for 200 Gold.", the gold label and `InventoryPanel/itemCount` all update the same way. The other option is a separate bulk-sell request. That would duplicate the result handling and could drift from the manual path. The filter only has to decide which items are selected.

Locked items are the edge case. The manual picker already refuses to pick a locked item. For the filter, I let the match include locked equipment, grade 3 here covers both the locked Silver Sword and the Silver Mail, and let the sale be refused as a whole. The popup shows "Locked or worn equipment can't be sold or used up." and the count stays as it was. I do this rather than silently dropping locked items, so the player sees why nothing sold. Whether the refusal comes from the client check or the server response still needs a look. Either way, that message has to be readable and not a code.

The same gap appears elsewhere. A repeated like on a comment currently surfaces as "Code : 180004, 9007". The error mapping that turns server codes into `MsgPopupPanel/PopupMessage` text needs an entry for this case, reading "You already liked this comment.". The locked-sale refusal probably goes through that same mapping, so I add both there.

The inventory scenario has to be reordered. It used to lock `EquipList_404` before selling. Now the first filtered sale, grade `Check1` with origin `Check2`, expects the Iron Helm and the Iron Ring to go for 200 gold together. So the lock moves to `EquipList_401` after that sale. The flow is: lock 401, filter by grade 3 and see the refusal, unlock via `itemInfo/ButtonUnlock`, then sell manually by tapping `EquipList_405`, which stays unpicked because it is locked, and `EquipList_401`.

The test should pin the following. The validation message comes on screen 3. Screen 4 shows the filtered sale saying "Sold for 200 Gold." with the count at "5/50". Screen 5 shows the lock sprite on `EquipList_401` and the unlock button. Screen 6 shows the refusal text with the count still "5/50". On screen 7 the final sale brings gold to "119,800" and the count to "4/50". That total is the earlier 119,400 plus two 200-gold sales. Screens 1 and 2 are untouched, and the enchant assertions are unchanged. In the comment test, screen 3 should now assert the friendly already-liked text instead of the raw code.